The loan list has no way to show just the loans from one year. The "Año" entry in its filter menu does nothing today. Picking it should list every loan approved in the same calendar year as the loan under focus, from January 1 to December 31. Separately, the "Incumpliendo" and "Atrasado" status filters are crossed: each one shows the other status's loans. Users filtering by status get the wrong list.

Each status filter handler calls downloadPrestamos with a fixed estadoDePrestamo value, apartaciones.estado, 0 and True. The Incumpliendo item currently passes estadoDePrestamo.Atrasado, and the Atrasado item passes estadoDePrestamo.Incumpliendo. That is why the two lists come out swapped. The fix is to pass each handler its own enum value. I won't rename menu items or rewire the Handles clauses, because the menu text already matches what users expect. AñoToolStripMenuItem1 has no click handler yet. I'll add one that looks up the focused row in curPrestamosTable with FindByPrestamoID, using ListPrestamos.FocusedItem.Text, and takes the year of its Fecha. It then calls downloadPrestamos with New Date(año, 1, 1) and New Date(año, 12, 31), apartaciones.fechaDeAprobación and True. I infer that fechaDeAprobación with those two dates is the date-range form of downloadPrestamos, which the other date filters probably already use. I should confirm that before relying on it.

The edge cases come from the lookup. If no item has focus, or the ID isn't in curPrestamosTable, the lookup throws. I let the usual Try/debugLog pattern catch that, as the sibling handlers do. I should also check whether the range end treats December 31 as inclusive, since a time part on Fecha could drop that day's loans. Tests should check that each status item lists only its own status. They should also check that the year filter, used on a loan dated mid-year, returns exactly that year's loans, including ones on January 1 and December 31.